In the nozzle-check pattern generation loop, the two loop counters have each other's names. The counter that walks the scans of each pair of planes is called `colorNum`, and the counter that walks the colour planes inside one scan is called `scanNum`. The comments around them already talk about "scan 0", "scan 1" and "the plane", so the code contradicts its own explanation. That makes this dense plane-selection logic hard to review and easy to break. The names should match what each loop iterates over. The printed output and progress reporting must stay exactly the same.

The nozzle-check section has an outer loop over `step`, which advances by 2 up to `job.inColorMode`. Nested inside it is a loop bounded by `nozzleCheckRuns`, and inside that a loop bounded by `job.inColorMode` that builds `planeData`, one entry per plane. The middle loop is the one that drives the console and `StatusReport` progress, the pass number passed to `writePassHeader`, and the paper-feed decisions after each scan. Those are all per-scan concerns, yet its counter is named `colorNum`. The innermost loop picks base, blank, first-plane or second-plane data for each colour, yet its counter is named `scanNum`. The comments describe the intent correctly ("Scan 0 of each pair sends the base pattern only to the first plane of its group of four", "The plane equal to step gets the first image, with the number labels added on scan 1"). Reading the conditions against those comments takes constant mental swapping.

I think the cause is simply that the names were attached to the wrong loops. The logic itself looks consistent with the comments once the names are mentally exchanged. A check like `scanNum % 4 == 0` combined with `scanNum / 4 == step / 4` only makes sense for a plane index. `colorNum == nozzleCheckRuns - 1` only makes sense for a scan index. So the fix is to swap the two identifiers everywhere in this block and change no expression.

I could leave the names and add more comments, or restructure the loops. Both are worse. Extra comments would pile explanation on top of names that actively mislead. Reordering or extracting the plane selection into a helper would change structure I then have to re-verify against the printer output. A straight rename keeps every condition, bound and arithmetic expression identical, so the generated pass headers and plane data cannot change.

The main hazard is doing the swap partially. C# rejects an inner local that reuses an enclosing local's name, so a half-finished rename, with both loops briefly called the same thing, fails to compile rather than silently misbehaving. That is reassuring. The real risk is a reference missed inside the innermost ternaries, where `== 1` tests choose the numbered versus plain images. Those must now read `scanNum == 1`, while the plane comparisons against `step` must read `colorNum`. Other places to get right are the progress expressions, the two `writePassHeader` calls, and the `== nozzleCheckRuns - 1` and `== 0` checks that set `paperFeed`. All of these belong to the scan counter.

Beyond the code, one comment names the variable explicitly ("scanNum % 4 == 0 picks the first plane of a group"). It needs to say `colorNum` so it stays truthful. The other comments already speak in terms of scans and planes and can stay as they are. Nothing outside this block should reference these locals, so no other file needs to change.

For verification, a test should generate a nozzle-check job before and after the rename and confirm that the file output and the prn output are byte-identical. That covers pass headers, paper-feed values and plane data. Ideally this runs for more than one `job.inColorMode` value, so that both the group-of-four selection branches and the `(step + 1) % 4` special cases are exercised. The test should also confirm that the sequence of progress values reported through `StatusReport` is unchanged.